When a customer is registered on the people screen and the "Nome no documento" field of their address is left blank, an NF-e issued to them from the sale import on the NF-e screen does not carry their name as the recipient. The lists already show the person's own name in that case, but the fiscal document reads the stored document name as-is and finds nothing. The wanted outcome is that a blank document name means the person's own name everywhere, so the signed NF-e names the customer in the recipient's xNome.

Today the address parameters turn a blank NomeCF into DBNull, and the insert into Enderecos stores that NULL. The comment beside that parameter says the lists cope by reading COALESCE(NomeCF, Nome). The fiscal-document path probably reads NomeCF on its own as the recipient's name, so a customer saved with the field left blank reaches the NF-e with no name at all. Whether it is rejected or signed with an empty xNome, the note does not name the customer.

I could add the same COALESCE to every query that builds a document. But that spreads one rule across several readers, and the next reader to be written would likely forget it. I would rather settle the meaning once, at write time. The insert will store COALESCE(@NomeCF, (SELECT Nome FROM Pessoas WHERE idPessoa = @idPessoa)), so a blank entry becomes the person's own name in the row. I keep the parameter sending DBNull for blank or whitespace-only text, and I change its comment to say that a blank is stored as the person's name because documents read NomeCF directly. The lists' COALESCE still works, since NomeCF is no longer null for new rows.

The update of Enderecos needs the same treatment. Otherwise, editing an address and clearing the field would put the NULL back. There is an edge case there: a later rename of the person does not carry into an address that already holds the old name. That is acceptable, because it is exactly what a filled-in document name does. Rows already saved with NULL remain as they are, and the document readers probably still need a look for them. Anyone who typed a real document name keeps it.

The test follows the user's path end to end. It saves a customer through BLLPessoas.Incluir with no NomeCF on the billing address. It opens an atendimento and adds two items with barcodes, then turns it into a model 55 fiscal document through AtendimentoToDFiscal, the same call the NF-e screen's sale import makes. It sets SIAFI on city 1, likely so the document carries that code. It sets tpAmb to 1, because in production the recipient's name is written as xNome, which is the value I need to check. It uses the test certificate and sends the output to a temporary directory. It then calls BriviliaNFeNFCe.EmitirNF through the window queue helper and waits up to 90 seconds for DFeEventHub.OnRetDFe. SEFAZ cannot be reached from the test, so this only confirms that the screen got its answer; the signed file is what matters.

The test loads the single file under Arquivos/Assinados. It checks that there are two det elements, that dest's xNome is "JOANA SEM NOME CF", and that a Signature exists. The check on det makes sure the whole order went through and that I am not reading some unrelated note. The check on Signature confirms that the note was really signed, and not just written to disk.

Cleanup matters here, because the test changes shared state. The event handler is removed, and the DFe principal directory is restored in a finally block. EstadoUtil takes care of the issuer and the data. The test builds its address with the people-screen test's Endereco helper, so it matches what that screen saves.